The alert helper's parameter for the callback that runs when an alert is closed is named `dismissed`, which reads like a state flag instead of a handler. This is confusing at call sites. The parameter should have an event-style name that says it runs on dismissal, and every caller should use it, with no change in behaviour.

In this web activity, the fatal-error alert and the missing-WebView-implementation alert both call ShowAlert with a model and pass ShowInstabugForFatalError as the named argument `dismissed`. The name reads like a boolean or a past-tense state. It does not clearly say that this is the callback invoked when the user dismisses the alert. The signature of ShowAlert is probably defined elsewhere as an extension or helper, and I am renaming its parameter to `onDismiss` to match the usual on-event naming for handlers.

Because these calls use a named argument, renaming the parameter breaks them at compile time, so both call sites here must change to `onDismiss`. Any other callers of ShowAlert across the project that use the old name also need a look and an update. The behaviour must stay identical: dismissing either alert still triggers ShowInstabugForFatalError. A test, if any, should confirm that dismissal still invokes the callback.